In the voucher entry form, pressing Up from a line that has an amount but no account chosen yet can drop that line. The amount is lost and the voucher's totals no longer match. Moving up through the lines should keep such a line, its amount and the balanced total, so users can fill in the account afterwards.

Only a test is added here. In a new voucher form, typing 2,500,000 into Bedehkar_S2 on the first line and pressing btnAdd_Row gives a second line that takes the balancing credit of 2,500,000, with no account yet, and moves the current cell to row 1. The grid's Up handling probably treats a line without an account as empty and removes it when the user leaves it. That check should probably look at the amounts too, not only the account, but I still need to read the DGS2 key handling to confirm. This change only adds the test.

The test sends the key through the protected OnKeyDown on the DGS2 control via reflection, so it goes down the same path as a real key press. It runs inside Dialogs.Answer and asserts that no dialog came up. It then checks that both rows remain, that row 1 still holds a 2,500,000 credit in Bestankar_S2 (commas stripped before parsing), and that LDiffrence reads "0".